Several comments in the test log viewers describe what the code used to do wrong ("used to keep only the drive", "the test used to be always true") instead of what it does now. Readers want comments that state current behaviour only, since the change history belongs in version control.

In this file, the smart-filter path is built by cutting the string at the index of "SmartFilters", putting the folder name back, and then adding the rest of the original path. The filter id has its first character dropped only when it starts with Path.DirectorySeparatorChar. The comments above both steps state this correctly, but each also carries a parenthetical about earlier wrong behaviour. That history gives a reader no help with the code as it stands and will read as noise once nobody remembers the old version. I could delete the comments entirely, but the first sentence of each still explains intent that is not obvious: why the folder name is cut out and put back whole, and why only a leading separator is stripped. So I trim only the history.

No executable line changes, so behaviour stays the same. The same cleanup applies to matching comments elsewhere: the task-file path, the swapped report captions, the visual log line key, the column captions, the result colour, and the placeholder replacement. A test adds nothing new here. Existing tests of the path building, if any, should still pass unchanged, and it would be worth pinning that every folder is kept and only a leading separator is stripped.